A carrying-handling condition that is deactivated and then activated again reacts to a single drop more than once. Its carrier subscriptions are never undone, so each reactivation stacks another handler. After Deactivate, the condition should stop listening to the carrier. A later Activate should leave exactly one live subscription per watched action, so one drop raises one condition change.

Right now the activation path subscribes directly to the required carrier. It adds a lambda to OnAcquireCarryable when PickedUp is requested, and it adds OnCarryableDropped to OnRemoveCarryable when Dropped is requested. Nothing records these subscriptions. The pick-up handler is an anonymous lambda, so it can't be removed later at all, and the drop handler is never removed either. An Activate, Deactivate, Activate sequence therefore leaves two drop handlers, and one eject fires OnConditionChanged twice.

The fix is to put the pick-up handler into a local delegate and capture the carrier instance each handler was attached to. Then I register an unsubscribe action in `listeners`, which Deactivate clears. Capturing the carrier matters because calling carrierRequired.GetObject again at teardown might not return the same object. The drop path still uses the method group; removing it with the same method group works because delegate equality matches on target and method. The existing comment about carrierRequired needing to be set still applies. I need to confirm that Deactivate really invokes the stored `listeners` actions before clearing them. A test should activate with Dropped, deactivate, activate again, then insert a crate into a socket and eject it, and assert exactly one change.